When the contributions registration screen processes files in the background, its log box is written straight from the worker threads. On Mono's X11 layer this can hang the screen while it paints the log. The log should always be updated on the screen's own thread. It should still show every file processed.

Today `WriteLog` appends to `txtLog` from whatever thread calls it. Both background workers call it, and the constructor sets `CheckForIllegalCrossThreadCalls = false`, so WinForms never objects to this. On Mono, a worker changing the text box while the UI thread is painting it can lock up the X11 layer. The label and grids are also written from workers, but the log is what needs fixing now, so I'm limiting the change to `WriteLog`.

Inside `WriteLog` I'll check `InvokeRequired`. If it is true, I hand the call to the UI thread with `BeginInvoke` and return. I'm choosing `BeginInvoke` over `Invoke` because the worker shouldn't block waiting on the UI thread, and a blocking call could deadlock against a UI thread that is itself waiting. The existing try/catch already wraps the code, so logging still can't stop a worker. I'll also reword the constructor comment so it no longer says the workers write to `txtLog`.

A test should hook `txtLog.TextChanged` and confirm that no change ever arrives from a thread other than the screen's thread. It should use two files, so the log has to show both of them.